The PROMT connector does not register as a generic MT connector. When you reopen its settings, the server user name and password from the saved connection are not filled in. Calling Configure on it throws. The connector should register as a generic MT connector so hosts can treat it like the other MT engines. Reopening the settings should show the saved server credentials. Configure should not fail.

Right now the class is tagged with ReferenceConnectorType.Machine. The host probably expects GenericMt for this kind of engine, so I'll switch the attribute. When the connector reads a saved connection, it splits the string and puts fields 4 and 5 into MTSettings.ProxyUsername and ProxyPassword. The code that writes the string puts the server user and password in those positions, though. The proxy fields get the credentials and the server fields stay empty, so the dialog's user name and password boxes come back blank. The local names proxyUsername and proxyPassword are misleading. I'll point them at ProMTUsername and ProMTPassword and leave a comment, rather than guess at a different field layout. Renaming the locals would be cleaner, but this keeps the parsing untouched. A side effect is that proxy user and password don't round-trip through this path, so that still needs a look. IReferenceConnectorBase.Configure throws NotImplementedException. I'll make it an empty method so a host that calls it doesn't crash.

A test should create a connection through the dialog, check the exact connection string, reopen the dialog, and assert that the user and password boxes are prefilled.